The lesson-stage builders that feed LessonStageData.AlGraphChoice give the same positional arguments different local names from file to file. In the Boolean-logic practice stages, the third argument, the explanatory text that is empty for every multiple-choice stage, is held in a local called underHint. Elsewhere the same slot is lessonExplanation, step, or img. These names hide what the argument is, and a reader can easily take it for the hint argument that comes later. I want these stages to use the same consistent name for that argument as the rest of the lesson files, so anyone reading or adding stages can tell the slots apart at a glance. Behaviour must not change.

Every Boolean-logic stage in this file has the same shape. It sets a practiceTag string such as "PRACTICE 1 OF 5" or "CHECK", a prompt, an empty string in a local called underHint, and an AlgPlaneSpec. Then come the options, the correct index, a correctExpl and a hint, and all of these go into LessonStageData.AlGraphChoice in that order. The third argument is always the empty underHint. One comment states this outright: underHint is an empty string in every multiple-choice stage in this file.

The trouble is the name. underHint suggests a second hint, and the call already passes a real hint as its last argument. So a reader sees two hint-like names in one argument list and has to check AlGraphChoice to learn which does what. Across the partial class the problem repeats: the same parameter is lessonExplanation in the box-plot stages, step in the measurement stages, and img in the fractions stage. The slot holds body text shown with the question, so I'm settling on body everywhere. This file's share of that work is renaming underHint to body in each stage, in both the declaration and the AlGraphChoice call, and updating the comment so it talks about body.

I'm keeping practiceTag as it is. The sibling files are converging on eyebrow for the first argument, and practiceTag would ideally follow. But practiceTag already describes its content accurately, and it doesn't collide with anything else in the call. I'd rather keep this file's change focused on the misleading name. That leaves a small inconsistency with the other files, and I should note it for a later pass.

Another option is to inline "" straight into the calls and drop the local entirely, since it is always empty. I'm not doing that. Every stage here is written as a set of named locals followed by one call. A named empty body keeps that pattern readable, and it makes plain where text would go if a stage ever gets an explanation. Editing the AlGraphChoice signature itself is outside this task. This is a rename of locals only, and the argument order and values stay as they are.

As for edge cases, this is a pure rename of a method-local variable, so nothing inside SlimeBlobClickHandler can clash with it across methods. I do need to check each method for an existing local or field access that is already called body, which would make the rename fail to compile or shadow something. Since this is a partial class, a field named body in another part would be shadowed without any warning. I should search for that before settling on the name. I also need to cover every stage: the five AND/OR/NOT practices, the CHECK stage, and the five Boolean-law practices. Missing the declaration in one spot would leave a broken reference at its call.

Tests only need to confirm that behaviour is unchanged. Each builder should still return stage data with the same tag, prompt, empty body, option list, correctIndex of 0, and the same success and hint messages. A snapshot-style comparison of the returned LessonStageData before and after the rename would catch an accidentally swapped argument, and a clean compile across all the partial files confirms nothing else referenced the old names.